Horizontal text alignment for buttons and labels is specified in several incompatible ways across the Rennoro screens. Some code uses a nested enum on GUIButton, some casts a GUIBase enum to byte, and some uses constants on GL_Font, GUILabel or a nested GUILabel enum. The button setup in this panel (the hard disk and USB rebuild, USB delete and export-to-USB buttons) should express centered alignment the same way the rest of the project now does. One shared, consistent alignment vocabulary removes confusion and stops callers from depending on per-widget alignment types.

Right now this panel builds four buttons: btnRebuildHD, btnRebuildUSB, btnDeleteUSB and btnExpUSB. Each gets a background color, then centered alignment through GUIButton.hAlign.CENTER, then a TitilliumMaps26L-750wt font at size 20 and its label text. Other screens do the same job with GUIBase.HorizAlign cast to byte, GL_Font.HLEFT/HRIGHT, GUILabel.HLEFT, or GUILabel.h_align.ALIGN_CENTER. The real problem is that alignment has no single owner. The project is moving to the GraphicLib.TEXT_ALIGN_* constants, so setHorizAlign probably now takes that shared type. If so, the widget-specific enum here likely stops compiling, or at least stops matching the rest of the project.

The fix is to pass GraphicLib.TEXT_ALIGN_CENTER in all four places. I could keep GUIButton.hAlign around as an alias, but that would keep the split alive, and every other call site is converging on GraphicLib anyway. Only the alignment argument changes. Position, z-level, colors, font and text stay exactly as they are, and the intent is still centered text.

The sibling screens need the same treatment. One of them also renames CueingMode.CROSSFADE to CROSS_FADE, and another replaces MainForm.H_LCD/H_TV with Form.H_LCD/H_TV. Any remaining uses of the old alignment enums elsewhere still need a search so nothing is left referencing them.

A check should make sure the project builds with no leftover references to GUIButton.hAlign. It should also confirm that each of these four buttons still draws its text horizontally centered. That matters most where TEXT_ALIGN_CENTER's numeric value might differ from the old enum, since a mismatch would quietly shift the text.